The wave-surface update in the Demo360 code casts the sine argument to double even though that conversion already happens implicitly. The cast adds noise without changing anything. It should go as part of a wider readability pass, and the rendered wave must stay exactly the same.

The inner loop sets each interior vertex's Position.Z to the sine of x * 0.1f + y * 0.2f + wobb, scaled by 4.2f. Its neighbours' Z values then feed the normal. The explicit (double) wraps the whole sum. Math.Sin takes a double, so C# already widens the float sum implicitly at that same point. The sum is computed identically either way and converted once, so dropping the cast cannot change any value. The outer (float) on the result does narrow the return value, so it stays.

This belongs with similar tidying elsewhere in the project. The (int)0 cast on a Clear call is redundant in the same way. Other edits in the same pass are in the same spirit: hard-coded loop bounds become BALLS, and a misnamed key-state flag gets a clearer name. No test is needed beyond confirming that the surface heights and normals match before and after.